The side-scroll rigid-body test only checks that the raft goes back to its marker when it gets "zero_posi". It never checks that the plain rigid object `r` returns to where it started. A fix that sent `r` to the origin, or left it wherever it fell, would still pass. I want the test to pin that behaviour: `r` starts at a clearly non-zero spot, falls when released, and is back at that exact spot after "zero_posi". The shared side probe must also accept "enemy_dead" sent with no argument, so that message form is logged instead of going unhandled.

In the rigid-body test, `r`, the raft and `e` are tagged "rigidbody" and released by hitting the stage. After `Engine.Run(0.5f)` the test asserts that both `r` and the raft have dropped below y = -1. Then only the raft gets "zero_posi", and the test checks it is back at `V(3, 0)`, the position of its `zeroPosi` mark. `r` is never given a starting position, so it sits at the origin. Even if "zero_posi" were sent to it, a reset-to-origin bug and a correct reset-to-start would look the same.

I will place `r` at `V(0, 3)` before anything runs. That value cannot be mistaken for a default. After the stage hit, I send "zero_posi" to both `r` and the raft and compare the pair of positions in one assertion. Because `r` now starts three units up, the falling check for it cannot keep the old y < -1 bound. Half a second of falling from y = 3 is probably not enough to pass that line. I am loosening it to y < 2, which still shows `r` has left its start height. The raft's bound stays as it is, and so do the catch-icon check, the collision message and the later trigger-exit check on `z`.

Separately, some sender probably now sends "enemy_dead" with no argument. `SideProbe` only has an `enemy_dead(object)` overload, so I am adding a parameterless one that logs the same way as its neighbours. I still need to check which code path sends the argument-less form. I also need to check whether other tests that read the probe log expect a particular entry there. The changes to the round tests elsewhere are independent, so I am not touching them here.